The Mackie Control host control misreports incoming messages. Fader moves arrive as values far above 1 instead of a normalised 0–1 position, and Select and V-Select presses report the raw switch number instead of the track they belong to. The instance also listens to every MIDI input from the moment it is constructed, even before it connects and after it disconnects. Fader callbacks should report 0–1, select callbacks should report the right track, and input should only be handled while connected.

In the fader branch of the incoming-message handler, the code builds a 14-bit pitch-bend value from bytes[1] and bytes[2] and shifts it right by 4. That leaves a 10-bit number, so a fully raised fader gives 1023. The code then divides by 127, so the top position reports about 8 instead of 1. Dividing by 1023 fixes this: both data bytes at 0x7F then map to exactly 1, and zero maps to 0. The switch handler has a similar offset mistake. Select switches are in the range 24 to 31 and V-Select in 32 to 39, but both cast switchId straight to TrackID. I will subtract each range's lower bound so track numbering starts at zero, the same way the mute callback already reports track 2 for note 0x12.

The constructor subscribes MidiInput_MidiBytesEvent to MidiInput.MidiBytesEvent. That means an instance that never connects still receives traffic, and nothing ever unsubscribes it. I will move the subscription into Connect, after the early return, and add the matching unsubscribe in Disconnect right after GoOffLine. This ties the handler's lifetime to the connection. I still need to check whether calling Connect twice without a Disconnect can reach the subscription twice and register the handler more than once. The finalizer may also need a look, in case it relies on the handler being attached.

The existing test should be extended. After the mute note, it should feed a pitch-bend on channel 1 with both data bytes at 0x7F, then assert that the callbacks arrive in order as mute on track 2 pressed and fader on track 1 with value 1. A Select press should also be checked to map to track 0.